The ESX host matching rules screen has confusing names. Its menu link runs a handler called as if it were a settings button. The initialization flag property is spelled ISInitialized. The grid method that redraws a host's row is called DesigneRow. These mislead anyone reading or extending the menu code. They should be renamed to match what they do, with no change in behavior.

The `_lnEsxHostMatchingRules` link's Click event is wired to `_btnSettings_Click`. The body of that handler is about host matching rules and is guarded by `_loaded`, so the name suggests a settings button that isn't there. I'll rename it `_lnEsxHostMatchingRules_Click`. The designer wiring and the method declaration have to change together, or the form won't compile. The public property `ISInitialized` becomes `IsInitialized` to follow normal casing. Because it is public, other callers probably read it, so I need to search the project and update every use. In the host-rules user control, `DesigneRow` finds a host's grid row and updates it. `RefreshRow` says that better. It is called from the menu's invoked delegate, from the bulk `hosts.ForEach` path, and after applying an image profile. All of those call sites move with it.

This is purely a rename, so nothing should behave differently. A build will confirm there are no stale references. A quick manual check should show that clicking the link still opens the rules view once the menu is loaded, and that rows still update after an image profile is applied.